When water-quality initial conditions are saved from the grid, zooplankton values are read from the wrong rows. The grid lists only the active phytoplankton classes, so with any phyto class inactive, or with a changed phyto class list, zooplankton classes get values from other rows or are skipped. Each active zooplankton class should take its value from its own row, while the IC0 slots keep their current layout.

At this point nVar is probably the count of active phyto classes, taken from the phyto loop above. The code then overwrites it with wqVars + MPhytoEntities.Count, the full phyto list. In the zooplankton block, v1 is wqVars + phyto.Classes.Count. phyto.Classes still holds the previous list, since btnOK_Click replaces it only after this method returns. Rows are read at nVar + v1, where nVar counts active zoo classes. So the row offset rests on the old full phyto list, but the grid has rows only for active phyto classes. The RowCount guard also checks v + v1, the full-list position, not the row actually read. So an active zoo class can be dropped by the guard, or can read a phyto row or a row past the ones it owns.

I will compute a zoo starting row as wqVars plus the active phyto count, before nVar is reset to 0. I will use it for both the bound check and the row read, so the guard tests the same row that gets read. The IC0 write stays on v + v1 with its existing guard. Those slots follow the full previous class list, not the grid, so moving them to the active count would be wrong. I also drop the overwrite of nVar. Any code after the zooph block that relied on the old value of nVar, especially when zooph is null, still needs a look.

A test should use phyto classes with at least one inactive, plus zoo classes that mix active and inactive. It should check that each active zoo class's IcConstant and IC0 slot get the value from its own grid row, and that none is skipped at the end of the grid.